The section comments above the input label properties in the PCComm class read "Connected", "Dedicated" and "Extra". These names don't say which hardware port each group of labels belongs to. Relabel the sections by port (C, D, B) so readers can match labels to pins.

The property groups in this class expose label controls through accessors. InputLabelC0 through C7 wrap _inputC0 through _inputC7, the D group starts at InputLabelD0 and includes _inputD5, and the last group starts at InputLabelB2. The group names are a letter plus a bit number, so these properties map to bits on ports C, D and B. The comments above them ("Connected", "Dedicated", "Extra") describe some earlier role for each group rather than the port. Anyone wiring a pin to its label has to work out the mapping from the property names.

I'm only rewording the three comments to "PORT C INPUTS", "PORT D INPUTS" and "PORT B INPUTS", matching the letter prefixes already in use. Renaming the properties or fields would be a larger change and could break callers, so I'm leaving them alone. This is comment-only, with no behavior change and nothing to test.